The lock detail window does nothing today. It opens, but it never uses the market and locked number it is given. The query, confirm and cancel buttons are empty, and so are the checkbox and quantity handlers. Users can't see the detail rows of a locked position or unlock part of it. The window should load the VT470 detail, let users pick rows and amounts to unlock, and refresh after the unlock. An unlock larger than what is still locked should be refused.

Right now the LockDetail constructor sets the DataContext and calls InitializeComponent, and that is all. It drops marketId and lockedNo, and every button and grid handler is an empty body. So the view model never gets the locked number and never queries anything. I'm wiring the window to the view model. It stores MarketId and LockedNo, loads the page, and refreshes on query. Confirm sums the picked purchase and sale amounts into detail models, and cancel closes the window. The view model's VT470 query runs through T2ESBCommunication on a background task and hands the table to its callbacks. The column mapping comes from T2ESBCommunication.LockedDetailColumns, so the labels and the communication layer share one source of truth.

The test should pin down the round trip through the VT layer rather than the UI. Locking 8 on account 200001 must produce a VT470 row for that serial with VT478 at 8, VT477 "B" and the date 2099-12-31 in VT472. A 3-unit SendUnlockquest through TradeManagerInMemory must leave 5 in VT478. The edge case is an unlock of 6 against the remaining 5. It has to fail with a message containing "超过", and I'll check that the VT470 query yields exactly one row per locked number.